Two activity rewards disagree with what the client shows. The seven-day activity's final reward only counts items the player has actually claimed in each category. The client counts every item earned there, claimed or not. So a player the client calls eligible is refused. Separately, the wheel activity does not keep a role's first wheel fixed: pulling again can show a different wheel, and the first turn does not reliably pay the slot it lands on from the wheel the player saw. Both should match what the player sees.

The seven-day test currently works like this. After the player does the free draw, buys gold and reaches level 3, items in category 0 show progress. Before asking for the final reward (act 104, id 1), the test explicitly takes items 1, 2 and 3. That reflects the server's rule today: the final reward counts items taken in their category. The client instead counts items whose condition is met, whether or not the reward was collected. That mismatch is the bug. I want the final reward's check to count earned items. That probably means looking at each item's progress against its target rather than at the "taken" flags. I keep the rule that it is refused while too few are earned.

For the test, I move the refusal check earlier, before the free draw, gold purchase and level-up. At that point item 3 in the category still shows no progress, so FORBIDDEN must still come back. I drop the loop that takes items 1–3. After the three actions, sending the final request must succeed and add 50 diamonds. This shows that untaken but earned items now count.

The wheel (NEW_ACT_5) is the second problem. The pull response carries the wheel's reward list. I suspect the server either regenerates that list on each pull or builds a fresh one when the first turn is made. Either way, the slot index the turn returns does not line up with what was displayed. The fix is for the role's first wheel to be generated once, stored with the role's activity data, and returned unchanged on later pulls. The first turn then picks an index into that stored list and grants exactly that article. I prefer persisting the wheel over seeding the generator deterministically. Persisting keeps the shown list authoritative even if config or randomness changes between pull and turn.

Some edge cases matter. Repeated pulls before any turn must return the same list. The turn's first result index must be valid for the shown list. Once the first turn is made, whatever refresh rule the wheel had before should still apply to later wheels. I only fix the first one here, and that still needs a look at where the wheel is regenerated after a turn.

The wheel test now needs the whole pull response, not just its stamp. So the shared Stamp helper goes away, and the test pulls locally. It takes the NEW_ACT_5 data's RewardsList, and checks that a second pull returns the same list. To verify the payout, it creates a second account whose role starts from the same role state. It then turns the wheel on the real account and gives the twin the article at the index the turn reports. Finally it compares gold, diamonds and popcorn between the two. This probably depends on the role being copied by value when assigned; I should confirm that, or the comparison would be trivially equal. It also assumes the turn changes only those three currencies for this reward.

The existing assertions stay as they are: 9 new rewards after one turn, and the score reward refused before the turn, granted once after it, and refused for index 1. This change should not alter the score-reward flow.